The report exports in this part of the app still call customer-specific fill routines (the HomeBakery ones for the delivery note and the product-category summary) instead of the shared routines other customers use. The file also imports a long list of namespaces it does not use, several of them from other modules. This keeps duplicate report logic alive and ties the file to modules it does not need. The delivery-note and category-summary exports should produce the same reports as now, through the shared fill routines, and the file should import only what it uses.

The delivery-note export loads the layout and then fills the report inside the `MDI.ShowProgressBar` delegate by calling `HomeBakery_ExportDodaciListFillReport(report)`. After that it calls `report.CreateDocument()`. The category-summary export loads the layout inside the delegate. It then calls `HomeBakery_ExportSumarKategoriiTovarovFillReport` with the report and two dates, taken from the date pickers with element ids 373 and 374 and formatted as "dd.MM.yyyy". Both fill calls point at HomeBakery variants, which are probably being retired. The equivalent logic probably already exists in `Big_ExportDodaciListFillReport` and `FenteLin_ExportSumarKategoriiTovarovFillReport`. The same consolidation is happening elsewhere: the Galmerix reklamácia export now delegates to `Uniq_ExportReklamaciaFillReport`, and the Excel import uses `ExcelFiles.ReadExcelDocument`.

I want to switch only the call targets and leave the surrounding flow alone. That means layout loading, the progress-bar delegate, the date formatting and `CreateDocument` stay as they are. I could copy the HomeBakery bodies into the shared routines instead, but that keeps two copies around. Pointing at the existing shared routines is the smaller and clearer step. Before switching, I still need to check that the shared routines take the same arguments: a report for the delivery note, and a report plus two date strings for the summary. I also need to check that they fill the same bands and fields the loaded layouts expect. Otherwise the exported documents will silently differ.

The second part is dropping the stale usings. These are the nsCommonWinMsg, nsDevReports, nsLogger, EmailServices.*, LsonObjects, MetaComponents.Grid.*, MetaComponentsServices.*, MetaAppServices.* and nsDataGridServices imports, among others. I keep the ones the file still needs, such as nsExceptions, the `des` alias for DevExpress.XtraEditors, and DevExpress.XtraReports.UI. A build will tell me whether any type still relied on a removed namespace. Any project references that existed only for these namespaces probably need a look too.

A test should export both reports from fixed data and compare the results with the current output. For the summary, it should also check that the two picker dates reach the fill routine in "dd.MM.yyyy" form. Finally, the whole solution needs a clean build, so no caller anywhere still depends on the HomeBakery routines being present.